When a battle ends, characters return to the map with whatever HP and MP they had before the fight, as if no damage had been taken. Any HP or MP a unit ends the battle with should stay with that character afterwards, so that injuries and spent MP still count.

OnBattleEnd currently clears the unit's Buffer and resets every learned skill's CurrentCD to 0. It never writes the unit's hp and mp back to the character data in info. Whatever the unit lost in battle is therefore dropped, and the character's Property values stay where they were. I want the stored HP and MP Value to match the unit's final hp and mp. Value is probably derived from Base plus modifiers, so rather than set Value directly I shift Base by the difference (hp minus the current Value, and the same for mp). Modifiers such as equipment keep applying on top. Units with no info, probably enemies or spawned ones, are skipped by the null check.

The ordering matters. Value should be read after Buffer.RemoveAll, so any battle buffs that feed into Property are probably gone before I take the difference. I still need to check whether Buffer actually touches info.Property. The scripted battle test should record the companion in0102's HP at the result, confirm it is below MaxHP, and then check that after returning to the map GameData.Character["in0102"]'s HP Value equals that number.